When the Anzen server URL includes a base path, for example a virtual directory, document requests lose that base path and go to the wrong address. Login already handles it correctly. The other Anzen document calls should keep the base path as well, so Anzen can be reached when it is installed below a subpath.

Today both request builders create the address with new Uri(new Uri(_serverUrl), path). The comment there says it outright: a path that starts with '/' replaces whatever path is already in the server URL. So a server URL like host/anzen, combined with "/api/...", becomes host/api/..., and the virtual directory is dropped. Relative resolution also misbehaves when the base has no trailing slash, because the last segment gets replaced. Login apparently appends the path to the base instead. I want the same behaviour here, so I'll build the string myself: the server URL with any trailing slash trimmed, then a single slash, then the path with any leading slash trimmed. That covers every combination of slashes on either side.

Both the method-taking request and the GET request need this change. Other request sites in the class probably need a look too. A test should configure Anzen with a base path and confirm that a document search returns content served under that path.